Several instrument operations quietly carry on after the device reports an error. The unit-symbol readers log the failure but still go on to read the response's result. The custom-unit write reports success even when the write itself fails. Setting single-point calibration data can interleave with other device calls between zeroing and writing the factor. Failures should reach callers as failures, and calibration should run as one uninterrupted sequence.

Today, in both places that fetch a unit, a response where IsCorrect is false gets logged through LogWrapper.Exception, and then the code falls through to response.Result and returns unit.Symbol. For a failed response the Result is probably null or meaningless, so this either throws or hands back garbage. I want an early return of string.Empty right after logging. That keeps the existing logging and gives callers an empty symbol they can test for. The custom-unit path is similar. When units.Count is 0 and isCustom, a failed write only logs, then reaches the trailing return true. Its own comment describes that on purpose, so I'll return false after logging and rewrite the comment so it matches. Callers that treated true as "unit available" will now see the failure, so their handling of false probably needs a look.

SetSingleCalData does not lock, and by its own comment SetZeroFunction locks only around the zeroing. Another caller can slip in between zeroing and DeviceInstance.SetSingleCalData. I'll wrap the whole sequence in lock(locker). Since SetZeroFunction takes the same lock inside, this relies on C# Monitor being reentrant on the same thread, so there's no deadlock. Tests should check three things: a failed unit read returns an empty string and does not throw; a failed custom-unit write returns false; and a zeroing failure skips the factor write.